The profile header in the Android app misbehaves in a few small ways. A cropped thumbnail can show up blank when the image is loaded again. When the status is empty, the edit box is filled with the "enter status" placeholder, so saving without typing stores the placeholder as the user's real status. Rejecting an empty status puts that placeholder back into the editor. If fetching the previous thumbnail fails, the loading spinner stays up and the view stays busy. Each of these should behave correctly so users see the right image and status, and the view recovers after a failed fetch.

Today, after a crop, the code builds one MemoryStream over the cropped bytes, sets Position to 0, and hands ImageSource.FromStream a lambda that returns that same stream every time. The first load reads it to the end, and the image source probably disposes it afterwards. Any later load then gets an exhausted or closed stream and shows nothing. Resetting Position once does not help. The fix is for the factory to return a new MemoryStream over the byte array on each call. The array is cheap to wrap, and each consumer then owns its own stream.

The status problem comes from SetStatus. It computes a display value that falls back to the user_presence_enter_status_placeholder text and writes it into both _statusText and _statusEdit. The display label should keep the placeholder. The editor should hold Element.Status itself, so that saving an untouched editor keeps the status blank. The empty-status rejection path has the same flaw, because it restores _statusEdit from _statusText.Text, which may be the placeholder. It should restore from Element.Status, which that branch leaves unchanged. When Element.Status is null, the EditText probably treats it as empty, and I should check that. With a blank status, CanSetEmptyStatus false, and an untouched editor, the user now gets the empty-status alert, where before the placeholder was saved silently. That is the intended result.

For the previous-thumbnail tap, _viewLoading and _thumbnailLoading are reset only after FetchThumbnail returns. If the fetch throws, the spinner stays visible and _viewLoading stays true, which probably blocks later taps. I will wrap the await in try/finally and reset both in the finally block. I am not adding a catch, so the exception still propagates as it does now. How it should be reported is a separate question. OpenPhoto still runs only on success with a non-null result.

Tests should cover these cases. Loading the thumbnail source twice should yield the full bytes both times. With a blank status, the label should show the placeholder while the editor is empty. Rejecting an empty status should restore the editor to the element's status. A FetchThumbnail that throws should leave the spinner gone and _viewLoading false. The related adapter work on the unarchive button and the null StickerPacksAdapter sits in another file and needs no change here.